The scene builder keeps every inspector value the scene needs in one ever-growing configuration method. That makes it hard to find a setting, review changes, or work on two areas at once without conflicts. Each area (simulator, services, speech, airports, radio, traffic, interface, debug) should get its own file, while building the scene still produces the same result.

Today SceneBuilder is one static class. Its Configure method sets, by hand, the inspector values that the naming convention can't work out, such as the BuildVersion's Version and VersionClass on the VersionMasterAsset, all against the scene being built. As more areas get wired up, this one method becomes the bottleneck. I want the class split across files by area without adding a registry, a list of configurator objects, or reflection. Making SceneBuilder a static partial class and declaring one partial void method per area, each taking the Scene, does that with almost no new structure. A partial void method with no body is dropped by the compiler along with its call sites. So I can declare all eight now and move each area's values into its own SceneBuilder file over time, and the build keeps working in between.

Order matters. The area hooks run at the top of Configure in a fixed sequence, simulator first and debug last, and the version assignments stay after them in the same method. Any area that depends on another has to respect that sequence. This step leaves the version values in Configure. Moving the remaining values out still needs a look to make sure nothing is set twice. The new TestScene helper builds a scene through SceneBuilder.Build on a fresh data folder. The onboarding tests walk through the windows from Updater to Login and check that declining quits. Together they should pin down that the split-out configuration still produces a working scene with the same behaviour.